The project does not build, because several calls use named arguments that do not match the methods' declared parameters. The two font-removal paths in MainViewModel call DeactivateFontAsync this way. Removing or deleting an active font needs to compile again and still deactivate the font first.

Both paths call DeactivateFontAsync with the argument names showErrors, updateStatus and refreshPreview. The method now appears to take removePersistedRequest, suppressStatus and respectSharedActivation, so these calls no longer resolve. The same mismatch shows up in the folder commands, where titleResourceKey and initialValue need to become title, prompt, initialName, currentColorHex and so on. I'm not adding compatibility overloads. That would keep outdated names alive. I'll update the call sites to the real signature and pick the meaning each one needs.

For removal, the font is leaving the library, so I pass removePersistedRequest true so no stale activation request is left behind. suppressStatus is false so the status still shows, as updateStatus true did before. respectSharedActivation is false, probably so a shared activation elsewhere cannot block deactivation. The early return when deactivation fails stays in place. A test should pin three things: removing an active font deactivates it and drops its persisted request, and a failed deactivation leaves the library, the settings and the file untouched.